The per-action temp directory returned by TaltatiaDirectories always ends with a hard-coded backslash. On non-Windows hosts, callers that append a file name straight onto it build broken paths. The returned directory should end with the platform's own separator, so file names can still be appended directly.

Right now the temp-directory helper builds a path under the application data folder and creates it if needed. It then checks EndsWithOrdinal('\\') and appends a backslash. On Linux a backslash is an ordinary file-name character, so the check never matches and every caller ends up with a path like ".../Temp/abc\" plus a file name. I am switching both the check and the appended character to Path.DirectorySeparatorChar, because callers still expect to concatenate a file name without Path.Combine. A path that already ends in '/' on Linux is left as it is. This fits with the related work on PBFile's folder creation and the logger's file name, which now accept or produce native separators.

Further down, the drive-splitting routine calls AppendStringToArray as an extension on the string. I am rewriting that as an explicit static call on PBArrayExtensions. That keeps the behaviour, including the backslash delimiter, but the routine is still Windows-shaped, with drive-letter splitting and backslash joins, and needs a separate look. A test should check that the returned temp path ends with Path.DirectorySeparatorChar and that the directory exists.